The mail helper in the test support waits for a given number of mails, then sleeps a fixed 1.2 seconds before reading them. Tests that check a particular mail are slow and can still be flaky. Tests should wait until the mail they actually expect has arrived.

Right now Mails(count) polls through WaitFor until the MailFolder holds at least count .eml files. It then sleeps 1200 ms, presumably so the last file is fully written, and returns every mail's text sorted by file name. The count is a weak proxy. A test that expects a mail with a certain subject passes as soon as any mail lands, and the fixed sleep costs every call. New tests such as the FTP job tests want to assert on a specific subject like "Proceso InfResguardos - <date>".

I'm splitting this in two. Mails() becomes a plain snapshot with no waiting. MailWith(text) waits for any mail that contains the text and returns the first match, or Nothing if WaitFor gives up (the comment says 20 s). This drops the sleep: waiting on content means a half-written file simply fails to match until the text itself has been written. Existing callers that pass a count need a look. They probably have to switch to MailWith or tolerate a non-waiting read. Tests should pin down that MailWith finds the expected subject and returns Nothing otherwise.